The converter between LDD and LDraw gives wrong results on machines whose regional settings use a comma as the decimal separator. When it writes LDraw type-1 lines, the position and rotation numbers come out with commas, which LDraw tools cannot read. When it reads LDD brick transforms, values written with a dot fail to parse or are read wrongly. The converter should produce and read the same dot-decimal numbers on every machine, whatever the user's locale, so that converted models stay correct and can be exchanged between users.

The converter builds each LDraw type-1 line by joining strings. It starts with the literal "1" and the material code. Then come the three position components, which are scaled by 25 with y and z negated, then the nine rotation entries m00 through m22 row by row, and last the brick name. Every number goes through ToString("F6"). The comment above the line already says that this uses the current culture. In a comma-decimal locale, a value such as 0.5 is written as "0,500000". LDraw separates tokens with spaces and expects dots, so the file is broken or misread. The reading side has the same flaw. In two places the code pulls the tx, ty, tz, ax, ay, az and angle attributes from an XML node and calls float.Parse with no culture. It then builds a Vector3 position and a Quaternion.AngleAxis rotation from them, with the angle converted from radians using Mathf.Rad2Deg.

The cause is the same in both directions. These are data formats, not text for people to read, but the code takes the thread's culture implicitly. The fix I want is to pass CultureInfo.InvariantCulture explicitly at every number conversion. That means ToString("F6", CultureInfo.InvariantCulture) for output and float.Parse(value, CultureInfo.InvariantCulture) for input. This also needs a using System.Globalization at the top of the file.

There is an obvious shortcut: set Thread.CurrentThread.CurrentCulture to the invariant culture at startup, or around the conversion calls. I do not want that. It changes global state for the whole Unity application, which may affect UI formatting elsewhere. It is also easy to lose if another thread does the work. Passing the culture at each call site is explicit, local and cannot leak. Another option is a small helper such as a formatting function. That would shorten the long concatenation, but it means restructuring code I do not need to touch. The line keeps its token order and its F6 precision; only the culture argument changes. The comments that describe the current-culture behaviour need rewording to say the invariant culture is used.

On edge cases: F6 under the invariant culture uses a plain "-" for negatives and no thousands separators, so large coordinates stay single tokens. I should still check that nothing else in the file formats or parses numbers without a culture. Other spots may need the same treatment, such as integer parsing of material codes or parsing of LDraw input lines, if they exist. Those are probably less affected for integers, but that still needs a look. I should also confirm that the LDD XML always uses dot decimals, which I believe is the case. Scientific notation in the attributes would still parse, because the float.Parse overload that takes only a provider allows exponents.

Both parse sites need the same fix. I should not fix just the first one, because the second block, the one that also writes offsets for "to_lego", would otherwise keep misparsing.

A test should run the conversion with the current culture set to a comma-decimal locale such as de-DE. It should assert two things. First, the emitted type-1 line contains dot decimals with six fractional digits and exactly fifteen space-separated tokens. Second, reading an LDD transform like "0.5" yields 0.5 and not 5 or an exception. The same test under en-US should produce identical output.